The same block that stops, resets, disposes and nulls the audio MediaPlayer is copied into many fragments. In each one it sits both inline in the WebView URL-handling code and again inside that fragment's own ReleaseMediaPlayer method. Any fix or change to how audio is released has to be made in every copy, and the copies can drift apart. The release logic should live in one shared place that all fragments use. Audio behaviour for users must stay exactly as it is today.

In this fragment the release sequence appears three times. It runs when the URL contains "mediajavascript:", just before the JavaScript is evaluated. It runs again when the URL points to "/SermonList.aspx", before the fragment is removed and the back stack is popped. The third copy is the public ReleaseMediaPlayer method. Each copy checks for null, calls Stop only if IsPlaying is true, then calls Reset and Dispose and sets the field to null. The IsPlaying guard matters: a player that is still preparing cannot be stopped, so the shared version must keep that check and the doc comment should say why.

The two inline copies will call the fragment's own ReleaseMediaPlayer. That method will hand off to a static helper in the common utilities, and it passes the field by ref so the helper can null out the caller's reference. I put the helper in the shared utility class rather than a base fragment because these fragments don't obviously share a base class. A ref parameter is the simplest way to keep the nulling, which the URL handlers depend on to avoid using a player after it is disposed. One fragment calls it through UtilCore, not Util. That class name probably resolves to the same helper, but I still need to check.

The other fragments get the same treatment. Behaviour should not change. A test should confirm four things: a null player is a no-op, a playing player is stopped, a preparing player is not stopped but is still reset and disposed, and the field ends up null afterwards.